When the headless runner starts up, it steps silently until the Game scene is running, so nothing shows the loading screen's progress. The loading percent should be printed to the console each time it changes, so tests and users can see that startup actually went through loading.

Right now `Start` seeds the random generator from `SEED`, registers the scenes, calls `Host.Start()`, and then loops on `Host.Step(DT)` until `Scenes.game` exists and `GameController.inst` is that scene. It takes one more step after that. None of the startup scene's state reaches `Console.Out`, so a test can't check that the loading screen ever advanced. The startup test wants to see a line like "Loading 30%" in the captured output.

I'll read `Scenes.startup.percentText.text` once before the loop. After every step I compare it with the last value, and when it differs I print "Loading " plus the new text and remember it. Printing on change, rather than on every step, keeps the output short, and it never prints the text the screen starts with. That assumes `Scenes.startup` and its `percentText` are already set up once `Host.Start()` returns, which I still need to check. The startup test should assert that "Loading 30%" shows up in `Fresh.Out`.